The UI test helper that starts the program leaves any INI file from an earlier test in place. Results then depend on test order unless each test remembers to delete it first. Every start should be clean by default. A test that checks what a previous run saved should still be able to start the program again with that file kept.

StartProgram currently clears Messages and Dialogs and launches the program the way its Main does, but it leaves the INI file alone. Tests like StartTests and WindowTests each call Ui.DeleteIni by hand before starting. A new test class, such as the Word job tests, would otherwise inherit whatever settings the last test wrote. I'd rather make the clean start the default. StartProgram will call DeleteIni and then hand off to a second entry point, Restart, which holds the existing startup body and keeps the INI file.

I'm not adding a flag parameter to StartProgram. A ParamArray of arguments already follows oBody, so a separate name reads better at call sites. The explicit DeleteIni calls in StartTests and WindowTests go away. In StartTests, the second start, which checks that the search option and history persisted, has to switch to Restart, or it would wipe the file it is meant to read. The StartTests case pins this down: the first run saves settings and the Restart run sees them.